The mail/free-coin and any-scene job tests reset the game differently from the start tests. They leave the cleaned-up GlobalService sender stopped, and they leave stale SceneManagerCustom, MainController, ShopController and PlayerLocalSetting instances in place. So one test's state can leak into the next. Every test class should start from the same fully reset game.

Right now MailFreeCoinJobsTests carries its own Fresh helper, and AnySceneJobsTests borrows it. Fresh resets GlobalService, blanks SceneManagerCustom.CurScene and clears Messenger's _eventTable by reflection. The constructors also call Host.Reset, set ResourcesRoot and register GameScenes. StartTests.ResetGame already does the engine part more thoroughly. It calls CleanUp before Reset on GlobalService and nulls the singleton _instance fields, so scene history and controllers are rebuilt. What Fresh has that ResetGame lacks is the Messenger clearing.

I'd rather have one reset than keep two that drift apart. I'll move the Messenger clearing into ResetGame and add PlayerLocalSetting to the singletons it nulls, since settings also survive a run. Then I'll remove Fresh and call ResetGame from both constructors and from the dispose path, keeping the server stop and sleep. The tests should show a job test passing whichever test class ran before it.